Some names in the service layer are misleading. The connectivity check `Check_for_InternetAsync` is named as if it were asynchronous, but it returns a plain bool. The tool lookup takes its external id in a parameter called `rootObjAddTool`. Rename both so they say what they do, and keep behaviour unchanged.

Right now `Check_for_InternetAsync` returns a bool synchronously. Its doc comment even has to warn "Despite its name this is synchronous". One caller carries its own note explaining that the call isn't awaited. I'm renaming it to `IsInternetAvailable`, which reads naturally at call sites like `if (serviceRequest.IsInternetAvailable())`. I'm not making it truly async, because that would ripple through every caller. Once the name is fixed, the "despite its name" sentence goes from the summary. The caveat stays that a plugin exception reports false and so looks the same as being offline. Every caller needs updating: the activities and fragments for organisation/site lookup, login, password change, firmware, and probably others. I'll search the whole project for the old name.

In `Toolwithexternalid`, the parameter `rootObjAddTool` is really the external id that gets appended to the query string. I'm renaming it `externalId`. The comment about the value being appended unescaped stays. Nothing changes at runtime, and the compiler will catch any missed references. The existing tests should pass untouched apart from the updated names.